When a player turns rumble off in settings while a gamepad is already vibrating, the vibration should stop right away. When rumble is turned back on, a clip that is still playing should make the gamepad vibrate again. This behaviour needs a regression test so it keeps working.

The existing tests in this class drive rumble clips through EngineLoop.RunFrame and check the pad's lowFrequencyMotorSpeed. None of them cover flipping RumbleHandler.Instance.RumbleEnabled mid-playback. The risky case is a clip that is already running. If the handler only checks the flag when a clip starts, or only stops sending new values when it is off, the motors would stay at their last speed. I probably need to look at how the handler reacts to a disabled state each frame, and see whether it pushes zeros to the pad.

The test plays a Max-mode clip at 0.5 for 5 seconds and runs one frame to confirm the low motor reaches 0.5. It then disables rumble, runs a frame, and asserts both the low and high motors read 0. Finally it re-enables rumble, runs a frame, and expects the low motor back at 0.5. That last step pins down that disabling only mutes the output and does not cancel the playing clip.